When a sketch includes a header from a sketchbook library by its folder path, such as a library whose src directory holds a subfolder of the same name included as <Lib/part.h>, the build should find that library, report "Using library Lib", and compile cleanly. This layout is common in real libraries, so it needs a regression test that guarantees it keeps working.

Library resolution depends on matching a sketch's #include against the headers each library exposes. A plain include like <Lib.h> maps to a header at the library's src root. A path include like <Lib/part.h> is different: the first component names a folder inside src, not a file. If the matcher only looks at top-level header names, or drops everything before the slash, the library is never picked, the build fails on the missing header, and the macro never gets defined. I want a test that pins this case down rather than trusting it.

The test creates a library under HOME/Arduino/libraries with a random suffix, so runs don't collide with each other or with real libraries. It gives the library a library.properties, a top-level header, a .cpp that uses both the top-level and nested headers, and src/Lib/part.h defining PART. The sketch includes only the nested path and uses PART in loop, so a compile succeeds only if the library is resolved and its src is on the include path. It asserts no compile error, passing the builder log as the failure message, and asserts the log contains "Using library " plus the name, which shows the library was actually selected and did not just happen to be reachable.